The Android home screen code no longer compiles because `HomeViewItems` is now a class holding nested item types, not a namespace. Its imports break and `Splits` becomes ambiguous. The home view model needs to build again and keep posting the same home data.

This view model imports `VelriDor.Android.Classes.UI.Home.Models.HomeViewItems` as a namespace. It uses `Picks`, `Propcasts` and `Splits` unqualified and already writes `Models.HomeViewItems.Suggestions` in full. Now that `HomeViewItems` is a class with nested types, a plain `using` of it fails. Switching to `using static` brings the nested types into scope, the same way the sibling home widgets handle it. With that import, `Splits` probably clashes with another `Splits` type in scope, likely from `JallaTra.Core.Models`. Qualifying both construction sites as `Models.HomeViewItems.Splits` fixes it and matches the existing `Suggestions` style. It is also narrower than a file-wide alias.

I'm also dropping the imports for `JallaTra.Core.Data.Models`, `Infrastructure.Helpers` and `Data.Models.ParlayIQ`. They look unused here, and some may no longer resolve. `FuturesWrapper` should still resolve through the enclosing `VelriDor.Android.Classes.UI` namespace, but that needs a check. The real test is that the project builds and that the home live data still receives a `Splits` instance with `games` and `myBooks` filled in.